This file no longer compiles against the updated helpers it calls. Several calls use argument names the helpers no longer accept, one call passes a preview flag the helper no longer takes, and the motion-stack ownership check calls a carrier predicate by an old name. I want this file to build again against the current helpers, with the same behaviour as before: motion probing, shader-data seeding, motion-stack ownership and constant-buffer construction should all work as they did.

This file calls its helpers with named arguments, so any rename of a helper's parameters breaks the build here. The probe call passes sourceMask: null and forceRecompute. The shader-data seeding call passes maxSideOverride: 4096 and isPreview: false. IsMotionStackOwner checks IsCineMotionCarrier on both the owner and slide ids, alongside the literal "VS|Motion.Stack" comparisons. GpuStoryCbV2.Build is called with timeNorm, timeSec and paramSet. The helpers have probably been renamed, so each call site needs to follow. I am renaming arguments rather than switching to positional ones, because named arguments keep these long calls readable and make a mismatch fail loudly at compile time.

The argument names are the easy part; the meaning is what needs care. I am passing forceRecompute into finalQuality, and that only holds if the probe helper treats a final-quality request as bypassing its cache. I still need to check that. The seeding call drops isPreview: false, which is right only if non-preview is now the default or the flag is gone. I also need to confirm the 4096 limit means the same thing under maxSamples. For the carrier predicate, I have to make sure IsClassicMotionCarrier recognises the same effect ids the old check did, or motion-stack ownership changes without any error. The Build mapping is straightforward: motionT becomes progress, (float)t becomes time, and paramSet becomes p. A test should check that a motion carrier id, and "VS|Motion.Stack" on either side, still count as stack owners. A second test should check that forcing recompute still bypasses any cached probe result.